The weekly robot screen should build and run with the rest of the app on the newer SQL Server client library, and it should read open and closed positions from the database it connects to. Right now its portfolio queries hard-code a [Cyneto] schema.

This form still imports System.Data.SqlClient, while other forms in the app are moving to Microsoft.Data.SqlClient. Mixing the two would probably cause type clashes when SqlConnection or SqlCommand objects pass between them, so I am switching this import as well. The form also uses Timer. The project's implicit global usings probably bring System.Threading into scope next to System.Windows.Forms, which makes the name ambiguous. I am adding an alias, Timer = System.Windows.Forms.Timer, rather than qualifying each use. Another form gets the same alias.

Both portfolio queries, one for open rows (ExitDate IS NULL) and one for closed rows (Status = 'Closed'), read from [Cyneto].WeeklyRobotPortfolio. I am removing the schema prefix so the table resolves through the login's default schema. This assumes the table lives there, which still needs checking against the target database. Any other query in the file that names [Cyneto] also needs a look. A test should load both grids against the real schema and confirm the rows come back ordered by EntryDate and ExitDate descending.